The Services86 data contracts (LocalizedField, the Recurrence* patterns, SoSystemInfoCarrier, StructuredAddress, TableRight, the string-keyed dictionaries and others) declare their XML namespace under a placeholder domain, not the product's real ZenreTix domain. Any client built against the published contract expects the real namespace, so messages from these types either fail to deserialize or arrive with members quietly dropped. Every Services86 contract should use the real NetServer namespace for its version. The same cleanup is needed for Services83 and Services85, so that the whole service surface speaks one consistent namespace.

Every contract class in this file carries a DataContract or CollectionDataContract attribute whose Namespace is a literal string built on a placeholder domain, ending in the ws/crm/NetServer/Services86 path. The placeholder covers plain carriers such as LocalizedField, RecurrenceInfo and SoPrincipalCarrier. It also covers the dictionary contracts SoExceptionInfoParameters, SoExtraInfo, StringDictionary and StringObjectDictionary. The path part is right. Only the domain part is wrong.

This matters because DataContractSerializer matches elements by name and namespace together. A client generated from the real contract emits and expects elements in the real namespace. When the root namespace does not match, deserialization fails outright. When a member's namespace does not match, the member is simply treated as absent. That second case is the nasty one: a SoSystemInfoCarrier or a RecurrenceInfo can come back half-empty with no error at all. Services83 and Services85 have the same kind of placeholder, under this file's spelling and two other spellings of a vendor domain, in their collection contracts and WCF message contracts. So the mismatch runs across the whole service surface, not just this file.

The fix is to replace the domain in every Namespace value with the real one and leave the version path alone, so Services86 stays Services86. I could pull the string into one shared constant per version, since it repeats on every attribute. However, the neighbouring files for IntStringDictionary, Services85 and Services83 all use inline literals. Keeping to that form makes this a pure value change that is easy to review and to grep. A constant could still come later as a separate refactor.

I want to leave everything else about the wire shape exactly as it is. That means the Name, ItemName, KeyName and ValueName on the collection contracts, such as SoExceptionInfoParametersKeyValuePair and StringObjectKeyValuePair, and every DataMember Order. The Services83 FieldMetadataDictionary comment warns that changing those names breaks the contract, and only the namespace is meant to move here. Some classes here derive from Carrier and some, such as ProvidedCredential, RecurrenceDate and TableRight, do not. Every one of them still needs updating. Carrier's own contract namespace probably needs the same treatment and still needs a look, because a base and a derived type split across namespaces would serialize oddly.

Beyond this file, several others have to change with it. IntStringDictionary in Services86 needs it, and so does StringObjectDictionary in Services85. In Services83 and Services85 the GetSystemInfo, AuthenticateImplicit and AuthenticateUsernamePassword message contracts need both their WrapperNamespace and their MessageBodyMember namespaces changed, or the envelope and its body will disagree. The service and operation contract attributes, along with any WSDL or config that repeats the namespace, probably need the same pass, and that still needs checking. A repository-wide search for each placeholder spelling should turn up nothing once the work is done.

A test should reflect over every type in the assembly that has DataContract, CollectionDataContract or MessageContract. It should check that each namespace starts with the real domain and ends with the Services segment matching that type's .NET namespace. That catches both leftover placeholders and a copy-paste version mix-up. A second test should serialize a populated SoSystemInfoCarrier and a SoExtraInfo and assert the root element's namespace. It should also round-trip a payload written in the real namespace, to confirm that no members come back empty.